After pressing Reset or Save in the controls settings, the control the player had selected stops being the one that responds. The scale slider and dragging act on a different control, usually the last one in the list. The selected control should stay the one being edited after either button.

ResetToDefaults and Save both loop over controlElements using the activeControlElement field as their cursor. Each iteration assigns controlElements[i] to it, and the field is never restored. So once either method returns, activeControlElement points at the last element in the array rather than the one the user picked. Later slider changes and drags then scale and move the wrong control, and those values get written under the wrong PlayerPrefs keys. A cleaner fix would use a local loop variable, but the bodies probably lean on activeControlElement in many places, and perhaps on helpers that read it. The smaller change is to save the field before each loop and restore it after. If nothing was selected, the restored value is simply whatever it was before.

A test should select MoveJoystickMirror, reset, move the slider, save, and check that MoveJoyS1 holds the new scale while AbilityBtnS1 stays at 1. It should then drag, scale, and save again, and confirm that the scale and the X position both land on the move joystick.